Choosing "Light Blue" in the crosshair colour box produces the same console value as "Yellow", which is 3. So Light Blue can't actually be selected. Light Blue should map to its own value, 4, so each colour option gives a distinct crosshair colour.

CrosshairColor checks Me.Red.Text against each colour name and assigns a cl_crosshaircolor string to Crosshair. Right now the "Light Blue" branch sets "cl_crosshaircolor 3", the same value the summary comment says Yellow gets. The comment even records that Yellow and Light Blue both give 3, which describes the bug rather than intended behaviour. The fix is to make Light Blue emit "cl_crosshaircolor 4" and leave the Yellow branch alone. I also drop the sentence about the shared value from the doc comment so it no longer documents the collision.

The rest of the comment still holds. With no matching text, Crosshair is not reassigned. It keeps the previous click's value, or stays empty on the first click. I'm not touching that. Other branches such as Red and Green are unchanged. A test should select each colour and confirm that Light Blue yields value 4 and Yellow still yields 3, so the two no longer overlap.